The QXMJ6 status card should react to the watch disconnecting the same way the other models' cards do. Today its handler checks for a value named `Unconnected`, which probably does not match the disconnected state the connection layer now reports. The card may then stay in its connected look until it next appears. Its Adjust, Charge and Update buttons also create the pushed page's background view differently from the other status cards and the privacy-policy flow. The card should dim on disconnect and open detail pages with the same background as its siblings.

The connection-state handler compares `e.ConnectionState` against `Unconnected`. The comment above it says the card should switch to the dimmed Unconnect look right away on disconnect, without waiting for the next appearance. In the related cards for QXMJ3, QXMJ5 and QXMJ7, the same check now uses the `Disconnected` member of `SyraZo.Native.ConnectionState`, and the connected check uses `Connected`. Older spellings such as `DISCONNECTED`, `IDLE`, `CONNECTED` and `BluetoothOff` are being dropped. `Unconnected` here probably resolves through the `using static EvtaBex.HomeStatusCard` import, not the native enum. I'll compare against `Disconnected` and remove that import so the bare name can't bind to the wrong member. The static imports of `SyraZo.Native.ConnectionStateUpdateEventArgs` and `SyraZo.WatchConstants` stay. I still need to confirm which of them, if any, supplies `Disconnected` unqualified. If neither does, I'll qualify it the way the QXMJ5 card does. I also need to check that nothing else in this file still relies on a member from `HomeStatusCard`.

The three button handlers each build a `HomeSatusPageQXMJ6` in the matching `DisplayMode` and push it with `AppModel.CreateBackgroundView()`. The other status cards and the privacy-policy push now pass `true`. I'll pass `true` here too, so all detail pages get the same background. I'd rather match that convention than give this card its own variant.

A test should raise a `Disconnected` event and confirm that `mDisplayMode` becomes `DisplayMode.Unconnect` immediately. It should also confirm that each button pushes a page of the right mode with a background view created with `true`.